The shorts and helmet textures are chosen per team by dividing the actor index by a hard-coded 6. If the number of players per team changes, players get the wrong team's textures or the lookup goes out of range. Team selection should follow the actual team size.

When the mesh is ActorManager.m_ShortsMesh or m_HelmetMesh, the code binds a render target taken from m_ShortsRenderTargets or m_HelmetRenderTargets at index / 6. The intent is to map an actor index to its team, which only works while each team has exactly six players. The literal duplicates a value that probably already lives on Team as NUM_PLAYERS_PER_TEAM, so the two can drift apart silently. I'm replacing the 6 in both lookups with Team.NUM_PLAYERS_PER_TEAM rather than adding a local constant, so that a single definition drives it.

The earlier branches above the shorts case, and the rest of the file, may contain other per-team arithmetic that still needs a look. I should also check that the render-target arrays are sized by the number of teams, so index / NUM_PLAYERS_PER_TEAM stays in bounds. A test should confirm that the last player of team zero and the first player of team one get different render targets when the constant changes.